The distributor management service, the distributor orders lookup and the area/destination script generator have no tests in this test class. Listing distributors with their seller and area names, paging and filtering, employees resolving their channel and organ, state/blacklist/validity changes, and the generated AreaData.js and Destination.js contents can all break without anyone noticing. I want integration tests that seed a small area tree, a few distributors and employees, and a couple of hot products, and then pin down the names, ordering and script text these services produce.

The tests already have helpers such as Store, SignIn and Get<T>, and earlier tests use them to check organs through OrganService. DistributorsManagerService, DistributorsOrdersService and JavaScriptService are not exercised in this class, even though they join across organs, logins, employee–organ links and Comm_Area rows. I want three facts that go through those joins on real seeded data.

First I need shared fixtures. An Areas helper stores a small tree: 中国 at code "12", provinces 四川 (510000) and 重庆 (500000), and cities 成都 (510100, with DistrictCode "XN") and 绵阳 (510700). A Distributor builder returns a CrmDistributorsModel with a nested VacationOrganModel, so channel, client source, creator and parent organ can vary per test while the area codes stay fixed on 成都/四川. I build these through AddDistributors and avoid hand-inserting rows, so the service's own insert path is covered too.

The first test covers listing. The seller's own list should resolve the OrganName, SelesName, CityName and ProvinceName. The province-filtered full list should come back in a fixed order, and a distributor whose creator has no login should show an empty seller name. Filtering by organ-name fragment and by Channel must each return one row. GetModelByCode should fill the area, province, city and creator names, and DistributorsOrdersService.GetDistributorsByCode should agree with it and return null for an unknown code. The test also checks the parent/child lookups through GetCrmDistributorsModelList and GetParentCode. TestQuery should return the distributor for one type and nothing for the other. I pass the parent's organ id when adding the child, which I read back through QueryName and GetModelByCode, because the organ id is not known until insert.

The second test covers employees. Employees are attached with EmployeeOrganService.AddModel, and I take their ids from LoginService.GetModelById. The test checks GetKeyValueByOrganId, GetParentDistributroByParentId, GetOrganIdByEmployeeId, GetOrganNameByEmployeeId and GetOrgenModelById, two of whose names are misspelled but are kept as they are because callers rely on them. GetParentDistributroByParentId should return the channel-2 organ for an employee of that organ and null for the employee attached to the channel-1 organ. That asymmetry is worth pinning. The test then flips validity, state plus remark, and blacklist on one code and reads them back through a State filter, so the setters are proven to write the columns that the query reads.

The third test covers scripts. JavaScriptService writes files into the DataDirectory, so I read them back and assert exact fragments. The nation block should hold only the "12" row. Provinces should be sorted by code with no trailing comma on the last city. CreateBackDestinationJsData should list the four non-nation codes in order, which I extract with a regex so the test does not depend on exact whitespace. CreateWebDestinationJs should include only the city tied to a valid Hot_Information product: 成都 with its DistrictCode. 重庆 is excluded because its product has IsValid 0. The web and back scripts both write Destination.js, so the assertions must read the file right after each call, since the second write overwrites the first.

Edge cases to cover: a distributor whose creator is a random Guid with no login, an employee in an organ whose channel does not match, an unknown distributor code, and an invalid product. I rely on the test base resetting the store between facts. That still needs a look, because the second test skips Areas and names the same organs as the first.